The callback delegate types in the DGWStatusAgent namespace are declared inside the files of the classes that raise or consume them, such as the Link file and the agent/link-manager file. That makes them hard to find and easy to duplicate. They should live in one place with their signatures and docs unchanged, so existing callers keep compiling.

Right now the Link file opens with three delegates before the Link class: MnisMessageHandler, LinkEventHandler, and TimerEventHandler. TimerEventHandler passes the owning link as obj and the firing Timer as sender, along with a TimerID. Another file in the same namespace declares MnisMessageReceived and SystemStatusUpdate the same way, ahead of the class that schedules callbacks on _runner. MnisMessageHandler and MnisMessageReceived have the same parameter shape, which is the kind of near-duplication that scattering invites.

I'm moving the declarations out of these class files rather than merging the look-alike types. Merging would change names that subscribers and raisers probably depend on. Each declaration has to reappear exactly once elsewhere in the DGWStatusAgent namespace, with the same name, parameters and doc comments. The new home still needs checking for any using directives it needs, such as System.Net for IPEndPoint and System.Timers for ElapsedEventArgs. The test is a clean build with no missing or duplicate type definitions, and the existing link and status event tests still passing.